The SEG entity classes, among them the practice entity PRAP, no longer line up with the current platform data layer. Their table, model, field-binding, field-rule, parent and part-number attributes, and their custom-table reads, are written against an older surface of the SDK. They need to build and behave as before against the platform as it is now. The same table and model names, captions, trim and read-only flags, validation rules and part numbers must carry over unchanged, because the persistence layer and the UI depend on that metadata.

In PRAP, every attribute but one is written with named arguments: TableBinding with theTableName, ModelNumber with theModelNumber, FieldBinding with theFieldName, theFieldCaption, theKeepOnTrim and theReadOnly, FieldRuleString with theUsage, theEmptyIsAllowed and sometimes theMaxLength, ParentBinding with theParentType, and PartNumber with theCode. The two lookups that fill the contact list and the user list call SqlServerDriver.ReadCustomTable with a theQuery argument. FieldRuleBoolean("SNG", false) is the only attribute already written positionally. The file also imports Beltevan.SDK.Core.Platform.UI, and nothing in the parts I'm editing seems to use it.

The cause is on the platform side. The attribute constructors and ReadCustomTable now probably use different parameter names or shapes, so the named-argument calls no longer resolve. The ReadCustomTable parameter now seems to be theSqlQuery, and the sibling CNGR entity shows that the transaction argument is now theTransaction instead of theSqlTransaction. This does not look like a bug in PRAP's logic. It is a drift in the calling surface that affects the whole SEG module, which is why CNGR, HOLD and FUNZ need the same treatment.

For the attributes, I'll switch to positional arguments instead of chasing new parameter names. The order I'm writing to for FieldBinding is field name, a null second slot whose meaning I still need to confirm, keepOnTrim, readOnly, then caption. FieldRuleString gets the short (usage, emptyIsAllowed) form, or a longer form when there is a maximum length. I believe that longer form's slots are usage, 0, max length 50, null, emptyIsAllowed, null, but I still need to check the constructor. Positional form also matches how FieldRuleBoolean and FieldRuleNumeric are already written. For ReadCustomTable, I'll keep named arguments and just rename theQuery to theSqlQuery, since named out-parameters read clearly there. UniqueConstraint and FieldUniqueConstraint in CNGR keep their named form, which suggests those constructors did not change.

The hard part is carrying every value across exactly, because a positional mistake still compiles if the types match. The two booleans in FieldBinding sit next to each other, so the keepOnTrim and readOnly order must be right. AFFCONID_UID, GRUPID_UID, DISABILI_SNG and USERID_UID keep true/true, and NOMECOMP_TXC keeps false/true. The empty-allowed flags must stay as they are: false for the three UID fields and true for NOMECOMP_TXC, with its limit of 50. In FUNZ, ABBREV_TXC goes the other way, with empty not allowed and the same 50 limit. The database column names, including the oddly padded ones such as "GRUPID___UID", must not change. The PRAP reads pass no transaction before and after, so the comment about reading committed data still holds.

Next I'll confirm that the UI namespace really is unused in each file before removing the import, and then apply the same rewrite across the other SEG entities. That includes CNGR, which calls ReadCustomTable with a transaction and needs the theTransaction rename as well. The remaining SEG files probably need the same work. A full build will find any call sites I miss.

A test should read PRAP's fields by reflection and check that each FieldBinding reports the expected column name, caption, keepOnTrim and readOnly values. It should also check that each FieldRuleString reports the expected usage, empty-allowed flag and maximum length, and that ParentBinding on AFFCONID_UID points to CONT. Running the contact and user list lookups against a test database would confirm that the renamed query argument still returns rows.